The menu item class that toggles between two states is called `CtrlMenuItem2`, and that name says nothing about how it differs from `CtrlMenuItem`. Readers of the production view and the tests cannot tell what it is for without opening it. Give it a name that states its two-state purpose, keeping its behaviour exactly as it is.

The class already carries a summary saying it is a project menu item that can toggle between two states. It derives from `CtrlMenuItem` and takes two texts, for the first and second states. The only problem is the "2" suffix, which reads like a version number. I'll rename it to `CtrlTwoStateMenuItem`, which describes what it does. I considered folding the toggle into `CtrlMenuItem` itself, but that would change how every plain menu item behaves. A rename is the smallest step that gives the clarity we want.

Only the type name and its constructor change. The constructor keeps its signature (text1, text2, info, haveButton, fixedMenu, tag). Members such as `SecondStateImageIndex` and `SecondStateActive` keep their names. Every user of the class has to follow the rename: in the production view these are the `_mniChangeOpMode` and `_mniProgStart` fields and their `new` expressions. In the tests, the `Cell.Field<...>` lookup of `_mniChangeOpMode` needs the new type, or it will no longer compile. I should search the project for any other references and update them too. Because behaviour is unchanged, the existing op-mode tap test is the check. It should still find the field under the new type and still set `MT_nCellOpMode` to "1".